Listing SMTP configurations by a field filter or by group still writes the filter value straight into the SQL text. Values containing quotes or other special characters break the query or match the wrong rows. The values should reach the database separately from the query text, as the other lists now do.

Both SMTP listing methods build their command from QueryHelper.ListSMTPConfiguration, one with fieldName and fieldValue and one with groupID, and then run it with no parameters. The query helper is being reworked so that it never puts values into the text. It only picks the column and names placeholders: @FieldValue for the filtered list, which is matched as part of the column text, and probably @GroupID for the group overload. These methods must now bind those placeholders themselves, or the queries will run against unbound parameters. I'll bind @FieldValue as a string and @GroupID as an Int64 with base.AddInParameter, right after creating each command. The contact, contact group, SMS, SMTP group and data configuration lists get the same treatment, so the pattern stays consistent.

When fieldName is empty or unknown, or fieldValue is empty, the helper lists everything. In that case @FieldValue may not appear in the text at all. I still need to check that the provider accepts a bound parameter the query doesn't use. Tests should cover three things: a filter value containing an apostrophe returns the matching rows, an empty value lists everything, and listing by group returns only that group's configurations.